The ResetLanguage method in MB_Menu uses one-letter locals (l, s, p) for the language folder, the settings language code and the raw language code. It is hard to tell which value goes where, especially since "_Us" is remapped to "_En" but the raw code is passed along too. MB_Game already uses descriptive names for the same logic, and MB_FirstTime is being brought in line. The menu should read the same way, with behaviour left exactly as it is.

Today ResetLanguage reads the player's language code out of MB_PersistentData.m_instance.m_languages, indexed by m_player.m_language. It keeps a copy of that raw code in p and stores the working code in s. If s is "_Us" it becomes "_En". If s is "_Ru", l gets the subfolder "Languages/_Ru/". It then reloads the fonts of m_style01 through m_style04 from "Fonts/" + l + the current font name and passes (s, p) to MB_Menu_Settings.ResetLanguage. Nothing is broken. The problem is that s, p and l say nothing, so a reader can't tell which argument is the remapped code and which is the raw one without tracing the assignments.

I'm renaming only, to match the names MB_Game already uses for the same pattern: localisation for the remapped code and languageFolder for the subfolder, with localisationReal for the raw code. I'm making the same rename in MB_FirstTime and changing MB_Game's localisation1 to localisationReal so all three agree. I could pull the shared logic into one helper, which the repetition suggests. But that would change structure across several classes, and what's wanted here is readability with no change in behaviour. The comments that mention p need to say localisationReal instead.

A test or manual check should confirm nothing changed. Choosing "_Us" should still pass "_En" and "_Us" to MB_Menu_Settings.ResetLanguage. "_Ru" should still load fonts from the Russian subfolder. Every other code should load fonts from the plain "Fonts/" path. Because every use is renamed along with its declaration, the argument order to ResetLanguage stays the same.